Several tests in the Parzival suite wrap their bodies in try/finally blocks only to undo global state: unregistering EventManager listeners, putting the server date offset back to zero, and restoring a request timeout. This hand-written cleanup makes the tests hard to read and is easy to forget or get wrong in new tests. Tests should instead be isolated from each other by the harness, so each test body states only its setup, action and assertions. Unused using directives that have piled up in these test files should also go.

Right now the web service tests keep the listener lambda in a local `Action<object, object, object>` so they can pass it to `EventManager.Unregister` in a finally block. The error-path test also saves `manager.RequestTimeout` before shortening it to 300 ms for the "slow" case and writes the saved value back in its finally. The localisation, rooster and date tests follow the same pattern: try/finally exists only to unregister a listener or to call `DateUtils.SetServerDateOffset(TimeSpan.Zero)`. The real content of each test sits one indent level deep, under a block of cleanup code.

The reason for all this is that EventManager, the localisation tables, PlayerPrefs and DateUtils are process-wide static state, so each test author tried to clean up after themselves. That spreads teardown across every test. The better place for it is the shared test setup, which should reset that state before or after each test. I plan to let the harness handle the reset and keep the bodies plain. I still need to check that the per-test reset really clears EventManager registrations and the server date offset. If it does not, removing these finally blocks would leak state between tests.

The `RequestTimeout` restore can go no matter how the harness behaves. The test builds a fresh `WebServiceManager` on every run, passing either the fake server's `BaseUri` or a refused local port, and then discards it. Writing the old timeout back onto an instance nobody uses afterwards does nothing. The only state that matters there is the event registration.

I also need to think about what happens if a listener does survive. The lambdas only add to a `List<object>` that is local to the test that registered them. A stale listener would fill a dead list and would not change another test's assertions, such as `Assert.Equal(new object[] { "Es", "Ja" }, announced)`, because each test compares only its own list. The date offset is different. A leftover two-hour offset would quietly change every later test that reads `DateUtils.UtcNowWithServerOffset`. That is the case the harness reset most needs to cover. Parallel execution is a related concern. If test classes that touch these statics run at the same time, per-test resets alone will not keep them apart, so the collection and parallelism settings probably need checking too.

Once the explicit delegate types and cleanup calls are gone, some imports are no longer used. In this file, `UnityEngine` no longer appears to be referenced. In the sibling test files, `System.Reflection`, `Pellabex.Parzival.UI.Components`, `Pellabex.Outpost.Game` and an `Object` alias look unused, and I plan to remove them in the same pass. I will only drop each one after confirming nothing else in that file still needs it. For example, the match tests still keep `UnityEngine`.

The assertions themselves stay exactly as they are: the parsed `GameServerResponse` fields, the pass-through extra value, the null data for the empty route, GET for every received request, and the error, status and message checks. That way any behaviour change would still show up. To make the new reliance explicit, I would like a small test that starts by asserting clean global state, with no handlers registered on the request events and a zero server date offset, and that runs after a test that changed both. That pins down the isolation the simplified tests now depend on.